The "open HTML" and "open output folder" actions build their paths with hard-coded backslashes. On systems whose directory separator is not a backslash, those paths do not resolve. Both actions should open the generated project page and the output folder wherever the app runs.

Right now the HTML path is built as {OutputDirectory}\{project}\{project}.html using string.Format with literal backslashes, and the folder path is probably built the same way. Both are passed straight to System.Diagnostics.Process.Start. Where Path.DirectorySeparatorChar is '/', the backslashes are not separators, so the launch can fail. In the folder handler, any such failure goes to an empty catch, so the user just sees nothing happen. The same pattern runs through this part of the project: image loads and saves also use backslash-formatted paths.

I could rebuild each path with Path.Combine. But the format strings and their comments are used elsewhere, so I keep the existing building code. Right before the call I swap '\\' for Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. A test should check that on a '/' system the produced path has no backslashes and points at {project}/{project}.html.